The message classes in the ValroRen namespace dispatch on a field id in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, and they write the last-digit expression with redundant syntax. The switch subject is wrapped in two sets of parentheses, and in some places an int remainder is cast back to int. This clutters code that people read and review often. The expressions should be written in their simplest form across these classes. Behaviour must not change: every field id should still select the same branch and give the same result as it does today.

Each of these lookup methods buckets the int fieldId by fieldId % 10 and then compares exactly against ids such as 15412300 or 5578352 inside the matching case. In this file the switch is written switch ((fieldId % 10)). The switch statement already supplies its own parentheses, so the inner pair adds nothing. Other message classes do the same with the default-only getElementInstance switches, and some assign the value to a local first, as in int switch_on = ((fieldId % 10)) or int fieldNum = (int)(fieldId%10). Since fieldId is an int, the remainder is already an int and the cast does nothing.

I am keeping the change purely syntactic. I drop the extra parentheses around the switch subject and the needless int casts, and leave the rest alone. I could also fold the switch_on and fieldNum locals into the switch, or remove the doubled parentheses in the exact-match tests such as if ((fieldId == 15412300)). That would widen the edit and mix styles within a single pass, so I am leaving those forms as they are for now. The point is an edit that plainly cannot change semantics.

The behaviour to preserve is that a negative fieldId gives a negative remainder under C#'s %, or zero for a multiple of 10, and no case other than case 0 matches it. Removing the parentheses or a cast of int to int does not change that. An id whose last digit hits a case but whose value differs still returns false or null, as the comments say. The same simplification has to be made in every generated-style message class that uses this pattern, including the ones with default-only getElementInstance. The existing tests should be enough. At most I would check that a known id, an unknown id and one with a matching last digit but a different value still return the same results from getFieldValue and getFieldDef.